The FindDisks test helper has its own hand-written polling loop. It waits up to two minutes for the close button of the find-disks window to become enabled. The test classes already share a message-pumping wait helper, and this test should use it so the waiting logic lives in one place.

After it calls CombinationSearch.StartSearch, the helper loops until window.BtnCloseFindDisks.Enabled is true or two minutes pass. In each pass it calls Application.DoEvents and sleeps 20 ms, and then it asserts the button state. That copies what StartupTests.WaitFor already does, except for the timeout. WaitFor pumps messages, returns False once its deadline passes, and is fixed at ten seconds. Ten seconds is probably too short for a combination search, so calling it as it stands would risk failures that come and go.

I'm giving WaitFor an optional seconds parameter that defaults to 10. Existing callers keep the same behaviour, and this helper can pass 120 to match the two-minute deadline it has today. I'll assert on the result of WaitFor, and the test still returns the frame whose label matches. Once the loop is gone, Thread.Sleep isn't used in this file, so the System.Threading import can go too. The test should still fail clearly if the search never re-enables the close button within the time allowed.